Audio calls across the menus and the audio startup script reach the controller through the generic `MonoSingleton<AudioController>.Instance` wrapper. We want every caller to use `AudioController.Instance` directly, for consistent, shorter call sites. Music and sound behaviour must stay exactly as it is.

At startup, this script reads the "music" and "sound" PlayerPrefs. A stored 1 plays the background music or enables effects. A 0, which is also what a missing key reads as, assigns the backmusic clip and then stops it, or mutes effects. Every call goes through the generic singleton base. LevelChooseCanvas and HomeCanvaS go through it too, for PlayEffect, PlayBGMusic and StopBGMusic. I am switching all of these call sites to `AudioController.Instance` in one pass so the project doesn't mix both forms. I am not adding a local wrapper here, because that would just move the indirection somewhere else.

The logic stays the same. Only the access path changes. I still need to confirm that `AudioController.Instance` resolves to the same live object the base accessor returned. It must also be ready when this script runs, since it may create the instance lazily or only set it in Awake. Otherwise the first PlayBGMusic could hit null. A test should check four cases: music=1 plays backmusic, music=0 leaves the clip assigned but stopped so a later parameterless PlayBGMusic works, and sound=1 and sound=0 enable and mute effects.